When this report is loaded again for a different driver check, it keeps showing the driver from an earlier load rather than the driver recorded on the current check. The report should always display the driver belonging to the check being loaded, so reports are not attributed to the wrong person.

In this load path, inside the commander block, _kpracovnik and the vehicle data are fetched fresh every time, but _rid is assigned with ??=. So bbRIDIC.LoadByID for _kontrolaridici.ID_RIDICI runs only when no driver is held yet. If the same report instance loads again with a _kontrolaridici whose ID_RIDICI differs, the old driver stays, and the report mixes data from two checks. The comment says this is on purpose, with later reloads handled by _rid_load in UpdateReport, but that does not cover a fresh load of a new check.

The fix is to assign _rid unconditionally, as LoadCar and LoadTrailer already do for the vehicles, and to reword the comment. I still need to check that UpdateReport's _rid_load path does not depend on _rid surviving this load. A test should load the report for one check, then for a second check with a different ID_RIDICI, and confirm that _rid matches the second driver.